When the same folder is read from the database by two callers at once, such as the background crawler and the browser UI, the second caller can get an incomplete or empty item list. Concurrent readers of one folder should each get the full set of items.

Right now ReadDB puts the folder into LoadedFolders under lcFiles before the Task.Run even starts. Only if the read throws does the catch take it out again. Any other path that checks LoadedFolders therefore probably treats the folder as loaded while its rows are still being read. It would then return whatever items happen to be registered so far. This matters more now that the crawler runs on its own long-running thread and calls Get(...).Result while the UI is also reading folders.

I'll hold lcFiles across ExecuteReader and the whole read loop, and add the folder to LoadedFolders only after the loop has finished. A second reader of the same folder then waits until the items are registered, and after that it presumably sees the folder as loaded. Because the folder is never added on failure, the catch no longer needs to remove it. The cost is that reads of different folders are serialized too, which I accept for correctness.

A test should start two concurrent reads of one folder and check that both return the full item list. It should also check that a failed read leaves the folder out of LoadedFolders.